When a key is plugged in or pulled out, the service rescans every key of that type and opens each one again. An event for one device therefore touches every other key of the same kind. A key that happens to be busy, or briefly fails to open or read, is reported as removed even though it is still plugged in. Each insert or remove event should affect only the device it names. Keys already held should stay put. The public key operations also lack doc comments, and they should say what they do and what they return on failure.

Today the constructor calls Refresh(Key) once per loaded key type, and WatchKeys calls it again every time WaitForDevEvent returns a non-empty KeyName. Refresh walks GetKeyNameList and opens every device. For each one it reads the device info and both certificates, builds a fresh map keyed by serial number, and diffs it against KeyList under LockObj. Any held entry of this key type that is missing from the new map is removed and raises RemoveKey. The event's own KeyName and its IsInsert flag are thrown away. Only the fact that something happened is used.

That is the root of the trouble. The diff cannot tell "device gone" from "device present but Open returned an empty handle" or "a certificate read came back null". Both leave the serial out of the new map. If a signature is running through Run on one key while another key of the same type is plugged in, the rescan may fail to open the busy key. It would then drop that key and raise a false removal. It probably also does needless device I/O on every event for every key of that type. The event already carries the device name and whether it was an insert, so the fix should use them.

I'll split Refresh into two methods. Insert(Key, KeyName) opens just that device, reads the device info and the two certificates, and closes it. It gives up quietly if any of that fails. Under the lock it skips a serial that KeyList already holds. Otherwise it stores the item, then invokes InsertKey outside the lock. Remove(Key, KeyName) takes the lock and collects entries whose Key and KeyName both match. It deletes them and raises RemoveKey for each after releasing the lock. Startup just calls Insert for each name in GetKeyNameList. WatchKeys keeps the event in a local so it calls WaitForDevEvent only once per pass. It keeps the one-second sleep on an empty name and dispatches on IsInsert. I could keep a full rescan and only narrow what counts as removed. But that still opens every device on each event, and it still guesses instead of trusting the event.

Some edge cases need thought. A duplicate insert event for a held serial does nothing and raises no second InsertKey. A removal matches on device name, not serial, since the device can't be opened once it is gone. Matching on Key as well keeps two key types with the same device name apart. If Insert fails to read a newly plugged key, it simply isn't added. Nothing retries until the next event for that name. The old code would have caught it on any later event of the same type. Two devices reporting the same serial keep the first one seen, which matches the old ContainsKey check. Events are still raised outside the lock, so handlers can call back into GetKeyIndexList without deadlocking.

While I'm here I'll add XML doc comments to the public methods: GetKeyIndexList, GetKeyInfo, ChangeUserPIN, VerifyUserPIN, Signature, Verify, SignatureFile, VerifyFile, Encrypt, Decrypt, EncryptFile, DecryptFile and GetSeal. Each states its parameters and its failure value, such as null, empty, or false. Their behaviour does not change.

The test should build a key while the service runs, for more than one key type. The eSecuKeyK2 and LMGM3000 cases cover that. It should wait for InsertKey with that serial and check that the serial is in the index list. It should sign and verify through the new key to prove the stored name and certificates work. Then it deletes the key's folder, waits for the matching removal event, and checks the serial is gone from the list.